In the Xamarin.Forms front end, navigating to a list view-model, such as ClientsVM or the events tabs on the home page, does not show its items as rows. List windows should render their items in a list so that users can see and pick entries as they can on the other front ends.

The Xamarin.Forms application already navigates to view-models and sets the detail page. Judging by the existing test that asserts "Detail", plain navigation works, but a ListVM probably gets no view that binds its Items. The fix belongs in the view-building code, which still needs a look. When the current view-model is a ListVM, that code should produce a ListView whose ItemsSource comes from the view-model's Items. It should not special-case ClientsVM or the home tabs, because every ListVM subclass should benefit, including ones built with autoLoad: false and items set directly.

The test should pin down the visible outcome rather than the page's structure. It navigates to a tiny NamesVM holding "Alfa" and "Beta". It then walks the logical tree of the detail's CurrentPage, because the ListView may be nested inside layouts or tabs. It waits for the first ListView to have an ItemsSource and asserts that the rows equal both items in order. Waiting matters because page construction can be asynchronous.